The XML doc comments on FParameterType's name-lookup and id-lookup methods send readers to "WelvidorRevitAPIClassProperty.FParameterType", which is not the right place to look. They should point to SpecTypeId for ids and to ParameterType for names, so that developers using IntelliSense are not misled. The loop that builds the lookup maps also has stray braces around single statements, which makes it harder to read.

The doc comment on the id parameter says that ids are easier to reach through properties on WelvidorRevitAPIClassProperty.FParameterType. The comment on the name parameter sends readers to the same place for names. The summary already calls GetName the counterpart of a SpecTypeId name lookup. So the id hint should name SpecTypeId, and the name hint should name ParameterType, the enum whose value names match the names here. I am only changing text inside the existing br tags. The param tags and return docs stay as they are, so the generated XML documentation keeps the same structure.

In the method that fills the maps, each Add to mapByName, mapById and mapByValue sits in its own brace block. Those blocks add no scoping and do nothing. Taking them out leaves behavior the same: each Add still throws on a duplicate key, as before. I am not touching the map types or the rest of the initialization. Since nothing functional changes, no new test is needed. Any existing tests that look things up by name, id and value should still pass, and a build check will confirm the doc comments are still valid XML.